The contact form subscribes to the static LinkManAccessManager.EventRefreshLinkmanData event and unsubscribes only when the form is closed. If the form is disposed without ever being closed, for example when it is hosted or embedded rather than shown, the static event probably keeps a reference to it. That leaks the form and lets stale handlers run. The subscription should end whenever the form instance goes away.

The constructor adds LinkManAccessManager_EventRefreshLinkmanData to a static event and removes it in a FormClosed handler. FormClosed only fires when the form goes through a close. If the form is used as a child control, or is disposed directly, the handler probably stays on the static event. That keeps the form alive and can let the refresh logic touch a disposed grid. Disposed fires on every teardown path, and a normal Close of a modeless form disposes it too, so hooking the unsubscription there covers both cases. I'm not overriding Dispose(bool), because it likely lives in the designer partial and editing it there is fragile.

The promotion form has the same pattern with PromotionSQLHandler.PromotionUpdated, so I'll change it the same way. A modal ShowDialog form isn't disposed on close, so it stays subscribed until its owner disposes it. Callers of these forms still need a look to confirm they dispose them. A test should dispose the form without closing it, then raise the event and confirm the handler no longer runs.